Several UI test classes each copy the same wait for the engine's timer to report the drawing's pending repaints before typing a command. Some tests skip it, and a repaint reported after a command begins ends that command. Every test should start settled automatically, with one shared helper for tests that need to settle again.

Right now each test class that types LINE, SELECTADD or TAKE_PHOTO first reaches into cCyrazo by reflection for the private oDimC field. It then pumps messages for up to 2000 ms until fDrawingRepainted clears, because a repaint reported by cCyrazo.SetEvents after a command has begun ends that command. LifetimeTests, EditCommandTests, EngineJobTests and ImportExportTests each carry their own copy of this wait. ToolsDialogTests has a private Settle, and ChangeCommandTests does the wait inline. A test that forgets the wait gets a mode ended at random.

My plan is to put Settle into AppDriver as a public sub that takes a cCyrazo. RunApp's callback then calls it on the active child's cCyrazo1 just before running the body, so every body starts settled. The per-class copies can then go. ChangeCommandTests keeps an explicit Settle(c) call in TypedLine. It should probably stay, since that helper may be called again later in a body after earlier commands. I call Settle inside the existing Try, after the check that the active child is a frmCyrazo, so a failure there is reported like any other.

I should check that the reflection still finds oDimC. The existing tests that draw a line and expect one more item should confirm that LINE is no longer ended early.